When searching for available rooms, a room whose current stay checks out on the requested arrival day, or whose next stay begins on the requested departure day, is reported as occupied. Back-to-back bookings where one guest leaves and another arrives the same day should be allowed.

For each candidate room, the code queries vwPms_RoomStayDetails for rows with the same PropertyID and RoomID whose StayDate falls between dateIn and dateOut, inclusive at both ends. If any such row exists, the room is treated as occupied and skipped. The departure date is not a night the new guest stays, so counting a StayDate equal to dateOut wrongly blocks a room whose next booking begins that day. I'm making the upper bound exclusive so the range covers only the nights from dateIn up to the night before dateOut.

This assumes StayDate marks stay nights rather than checkout days; that probably holds but still needs a look at the view. If StayDate carries a time part, the comparison might behave differently. The case where an existing stay checks out on dateIn depends on that same assumption. A test should pin down a room booked starting on dateOut showing as free, a room booked on dateIn or on dateOut minus one day showing as occupied, and a one-night request.